In the gacha scene, turning the handle again while a prize is still falling starts a second draw and takes another ticket. After a ten-draw finishes, an extra hit on the result area can also end the round again. Each turn should give exactly one draw, and a finished ten-draw should stay finished.

Right now `IsPlaying()` returns `isHit`, so it only reports a round as running once the egg has hit `GachaResult`. Between `EggCreate` and that hit, which is the whole time the prize is falling, the handle probably sees the game as idle and lets a new drag reach `EggCreate` again. I'll add a separate `isPlaying` flag that is set at the top of `EggCreate` and have `IsPlaying()` return it. I don't want to just set `isHit` earlier, because `isHit` seems to carry the "landed" meaning elsewhere. I still need to check where the round ends so that `isPlaying` gets cleared there, or the handle stays locked. `GachaHandle` also leaves `rotation` past -180 after firing, so I'll reset it to 0.

On the ten-draw "ten gacha finish" branch, I'll set `isHit = true` before `HitGachaTrigger(true)`. A later bounce into `GachaResult` should then be ignored and not end the round a second time.

The tests should pin down three things. A second `Turn` while the prize falls leaves `Tickets` at 4. After ten draws and a wait, one more hit still shows 10 prizes. `RetryTenButton` stays active and no exceptions are thrown.